When the scene is built from its file, any script field that should hold a prefab gets handled like a reference to another object in the scene. It either ends up pointing at a scene instance of that type or stays empty. Windows and icons spawned from these fields then come from the wrong object or fail. A prefab field should hold the actual prefab asset, as it does in the editor.

Right now `Build` walks each script's declared serialized fields. For every one that is still null and whose type lives in the script's own assembly, it assigns the first script already built that matches the type. A field like `startBattleWindowPrefab` is therefore wired to a live scene object if one exists, which is wrong: it is an asset and shouldn't be shared with the scene. Prefab fields of engine types stay null. Naming is the only signal the scene format gives me, so I'll treat null serialized fields whose name ends in "Prefab" and whose type is a `UnityEngine.Object` as assets. I'll load each one through `AssetBundleAccessor.Load` from the prefabs bundle, at the prefabs path plus the type name plus ".prefab". `Load` has to become public for this.

The prefab check must run before the same-assembly lookup, so prefab fields never fall through to scene scripts. Non-serialized or already-set fields are skipped as before. Keying the path on the type name assumes one prefab per component type. A `GameObject`-typed prefab field would look for "GameObject.prefab", which probably needs a look, and a missing asset probably leaves the field null. A test should check that a prefab field receives the bundle asset rather than a scene instance, and that ordinary cross-script references still resolve to scene scripts.